When frame logging is off (for example after a read error on the data monitor page turns it off for every screen), the auto-update screen never notices the inverter's reply to the clock set. No "校时回复成功!" is reported and ReceivedOKOrder stays false. The reply should be handled whether or not frames are being logged.

In the received-data handler, the check for "0110002D0006D002" sits inside the block guarded by FlashLogger.IsWriting. That block formats the frame into space-separated byte pairs and writes it through flashLoggerExtension. So detecting the clock-set reply depends on a logging switch that another page can flip globally. When IsWriting is false, ongetTimeSet is never called and ReceivedOKOrder never becomes true, and whatever waits on that flag probably stalls or reports failure. The fix is to move the Contains check and its two effects out of the logging block so they run after it either way. I keep the match on the raw sendStr rather than the formatted outPut, which only exists while logging. I'm not making logging forced on, because that would override the user's or the error path's choice.

The test should set IsWriting false and feed the reply bytes through DataMessageMonitor.AddData. Then it asserts ReceivedOKOrder on a UCDiskAutoUpdate instance. The statics the screen hooks must be saved and restored so other tests' pages are not affected.